When the semiparametric Cox model creates a sample for a given number of observations per group, it does not give each group times that depend on that group's own covariate. It also cannot create more observations than the fitted sample holds. A simulated sample should have the requested size, with each group's times following its own covariate, so group comparisons mean something.

Right now `CreateSample` fills `result` with new `ObservationWithCovariate` objects for each group, but each takes its starting value from `this.Sample[...]`. The indexing walks past the fitted data whenever the requested counts add up to more than `this.Sample.Size`. The later loop that draws exponential times then runs over `this.Sample.Size` and reads `curObs` from `this.Sample[g]`. So the hazard `this.CovariateFunction.F(curObs.Stresses[0].X, parameters)` uses the stresses of the fitted observations, not those of the groups in `result`. Whatever that loop writes probably lands on the fitted sample rather than on the new one. The number of draws is also tied to the old sample's size, not the requested one.

I will build every placeholder with value 0, because the real value is drawn afterwards. The drawing loop will then run over `result.Size` and `result[g]`, so each draw uses the covariate that `this.Plan` assigns to that observation's group. I keep the group index loops as they are. `beginObs` is still advanced, but it no longer indexes the old sample, so the old need for a "large enough sample" goes away. Only the rule that `countObs` covers `GroupsNumber` entries remains.

A test should fit the model on 100 observations and request two groups of 100 and of 300, which is more than the fit holds. It should then check that the ratio of the group medians reflects the difference in hazard, landing roughly between 2.5 and 8.